Chart code converts flow values from cubic metres per hour in several places, each with its own copy of the same unit switch. One copy in this file carries an explanatory comment and the other does not. Any new unit or change in conversion rules would need editing everywhere. I want every chart path to convert flow the same way from one place, with the current results unchanged.

Right now, both the hydatv2 and hydat measurement loops in this file take the measurement's Flow, convert it with Convert.ToDouble, and switch on FlowValueConverter.Unit. For LiterPerSecond and LiterPerMinute they call the matching FlowValueConverter conversion. Any other unit keeps the raw value. The result becomes a point in FlowPoints and feeds the min/max tracking. The real-time code in the other file has the same switch twice, and it also already has a private ConvertFlowForChart that does this job. So the clean move is to call a single ConvertFlowForChart everywhere. Keeping four copies in sync by hand is the alternative, and that is exactly what this move avoids.

The explanatory comment moves onto the helper as its doc summary, so it lives in one place. I still need to confirm that ConvertFlowForChart can be reached from this class. If it is a private member of another class, this file needs its own accessible copy, or the helper has to be shared. Behaviour has to stay the same, including the fall-through for units other than the two litre units. A test should pin down that, for each FlowUnit, the plotted flow and the smallest and greatest flow values match what the old switch produced. It should cover a unit outside the two litre cases, where the value passes through unchanged.